Dumping kernel logs to a device file through Dmesg(remoteFilePath) or Kmsg(remoteFilePath) breaks when the target path contains spaces, for example "/data/local/tmp/my dmesg.txt". Either the command fails or the output goes to the wrong place. Both methods should write to exactly the file path the caller passes, spaces included.

Dmesg and Kmsg build a shell redirection, for example "dmesg > path" or "cat /proc/kmsg > path" (or /proc/last_kmsg when kmsg is absent). The path is passed through UPath.AdjustFile(remoteFilePath) and run with _adb.ShellCmdHRes, and success means the result is 0. With a path like "my dmesg.txt", the one-argument AdjustFile probably leaves the path unquoted. The shell then splits it at the space and treats the second word as an extra argument to dmesg or cat, so the redirect target is wrong. UPath has an overload that takes a UPath.Caller hint. Passing UPath.Caller.File should give a path formatted correctly for use as a file operand in a shell command, so I use that instead of quoting by hand. This keeps path handling in one place. I need to check that this overload quotes or escapes the path the way I expect.

All three redirect sites need the same change: dmesg, /proc/kmsg and /proc/last_kmsg. The existing test should switch to file names that contain spaces. It should assert that both calls return true, and that the local copies of "my dmesg.txt" and "my kmsg.txt" hold identical content, which shows the output landed at the exact paths given.